The DYMO add-in class has no public FileName property. Callers holding the class itself must cast to IDymoAddIn or a later interface just to read the name of the open label file. It should be readable directly on the class, like Open, Quit and SelectPrinter.

Right now the class declares its dispatch members as public virtual externs with DispIds: Quit at 8, SelectPrinter at 10, and so on. FileName exists only as the explicit implementation IDymoAddIn.FileName. The doc comment on that implementation even says the class has no public property and tells readers to cast. DispId 9 is the gap between Quit and SelectPrinter, and the interfaces use it for FileName, so the class member belongs there in the same order.

I'll add a public virtual extern string FileName at DispId(9), with a getter only. The getter carries MethodImplOptions.InternalCall and returns a BStr, matching the interface declaration. The explicit interface implementations stay as they are, because the later interfaces re-declare FileName with new and still need their own slots. The comment about casting becomes wrong, so it goes. A test should read FileName through a class-typed reference and check that it matches the value read through IDymoAddIn.